The main window's controls have names that don't match what they do. The Play and Pause entries in the auto-refresh menu are still named as if they opened and closed a log. The grid column that opens the virtual-series detail is named as a generic hidden text column. Several controls also carry a second alias name that points to the same designer field. Anyone reading the refresh or grid-click code is misled about which control is involved. Each control should have one name that says what it does, with no change in behaviour.

The form has two sets of handlers that turn auto refresh on and off, one set for the toolbar and one for the menu. Each handler flips `autoRefreshTimer.Enabled` and sets the enabled state of `playButton` and `pauseButton`. They also set the matching menu entries, which are currently named `logOpenMenuItem` and `logCloseMenuItem`. `OnMenuIntervalChanged` reads the enabled state of the "open" item to decide whether refresh is paused, and keeps the timer off if it is. On the grid, `OnCellHover` and the cell-click handler compare `e.ColumnIndex` against `hiddenTextColumnTwo.Index` to show the hand cursor and open `ItemDetailForm`. The cell-painting code also names that column in the list of columns it paints by hand.

The cause is the field declarations. The designer fields carry the old names, and a set of expression-bodied aliases (`periodMenuItem => this.logMenuItem`, `favoriteColumn => this.columnImageEightySeven`, and others) was layered on top so some code could use meaningful names. That leaves two names per control, and the handlers here still use the misleading ones. I could keep the aliases and just point the handlers at them, but then the confusion stays in the designer and in `InitializeComponent`. I'd rather rename the designer fields themselves to `playMenuItem`, `pauseMenuItem`, `virtualSeriesColumn`, `periodMenuItem`, `favoriteColumn`, `suspendedColumn` and the rest, and drop the aliases. Every call site then has to move in the same step, including the paint handler's `suspendedColumn` lookup and its column-list check.

The edge case I care about is the paused-state check in `OnMenuIntervalChanged`. It relies on the menu "play" item being enabled exactly when the timer is off. The rename must keep every enable and disable pairing intact, or a menu interval change could silently restart a paused timer. The comment there still speaks of an open-log menu item and probably wants rewording to match. I'm leaving the duplicated toolbar and menu handlers separate, since merging them is a behavioural refactor outside this scope.

A test should pin down four things. Pausing and resuming from either the toolbar or the menu leaves the play and pause button and menu states mutually exclusive. Changing the interval from the menu while paused leaves `autoRefreshTimer` disabled. Hovering the virtual-series column shows the hand cursor. Clicking it still opens the detail form for the selected logger.